Zooming out on a logarithmic 3D axis misbehaves when the range dips below 1. A minimum under 1 moves toward 1 instead of away from it, and a maximum under 1 shrinks as well. The axis should widen at both ends, whatever the exponent's sign.

Right now the log branch of the zoom-out code takes the exponent of m_dMinimum and always divides it by the factor. It takes the exponent of m_dMaximum and always multiplies it. That only widens the range when both exponents are non-negative. A negative minimum exponent divided by the factor moves toward zero, so that end pulls in toward 1, and the existing comment even says so. A negative maximum exponent multiplied by the factor moves further negative, which also shrinks the range. The fix is to pick the operation by sign. A negative logMin gets multiplied and a negative logMax gets divided, and the non-negative cases keep today's behaviour. I'll rewrite the comment to match.

An exponent of exactly zero stays at zero either way. The infinity cap on the maximum still applies. The same logic sits in the WinForms, WPF Charting and BindableCharting views, and they need the same fix.

Tests should pin down these cases:
- 10..1000 with factor 2 gives about 3.16..1e6.
- 0.01..100 gives 0.0001..1e4.
- An all-below-1 range such as 0.001..0.1 gives 1e-6..about 0.316.